The tagger's drawing layer still lacks an angle tool and a smart-arrow tool, so users cannot mark an angle on a frame or drop an arrow that appears at the moment they are annotating. An angle should be drawn in two drags, first one arm from the vertex and then the other, and become a normal selected shape once both arms exist. An angle left half-drawn must not stay in the document when drawing ends. A smart arrow should be an arrow-headed line that is hidden before the video time it was drawn at and shown after it.

Until now the view model's doc comment says the Selection, SmartArrow, Angle and Text tools are not written, and their properties stay null. I am writing the angle tool as a two-stage tool. The first drag creates the Angle with its vertex at the press point and sets the first arm. The tool stays working, with the angle flagged DrawAngleControlPoint so the pending second arm shows as a control point. The second drag places P2, clears the temp flag, commits the shape and hands it to selection. Finish must roll back a shape whose second arm was never drawn. Arms shorter than half a model unit count as clicks: a short first arm is rolled back, and a short second arm leaves the angle waiting.

These tests go next to the existing tool tests and use the same Activate helper and fake surface. For the angle, I drag from (10,10) to (20,10) and check that exactly one Angle exists, that the tool is working and that the temp flag is set. I then drag from (20,10) to (10,20) and check that P0, P1 and P2 land where expected, that GetAngle gives π/2 to six digits, that the flag is back to None and that the angle is the only node handed to the selection tool. Next I press at (50,50), release at (60,50) and call Finish. After that the document should still hold only the first angle, and Commits should still be 1. This shows that the unfinished second angle is dropped and never committed.

For the smart arrow, the surface time is set to 7000 before drawing. The test checks that a Line appears with an Arrow end and that it is invisible at 6000 and visible at 9000. I am not pinning down when it disappears.